Restoring a saved column layout in the item list goes wrong when a saved column name no longer matches any column. The missing name still takes up a slot, so later columns land one place too far right, and with enough missing names the move may point past the last column. Swapping or clearing the list's view model also leaves the old one wired up and can crash on null. Saved layouts should restore reliably, and view model changes should be clean.

When a layout is restored, the loop walks layout.ColumnNames and, for each name it finds among view.Columns, moves that column to index i, the stored position. A stored name with no matching column is skipped, but i still advances. With stored [X, B] and current [A, B], B is "already" at 1 and stays there instead of going first. Worse, if several stored names are gone, i can be larger than the column count and Columns.Move would probably throw. The target has to be a separate counter that only advances when a column is actually placed; that keeps the existing "earlier-placed columns stay put" reasoning, and I'll reword the comment to say unmatched names take no position. The archive grid restore has the same flaw and gets the same counter.

In the DataContext handler I subscribe ViewModel_OnPropertyChanged on every change and never detach from the previous view model, so an old model keeps driving this view and keeps it alive. I'll unsubscribe from e.OldValue when it is an ItemListViewModel. The handler also assumes ViewModel is non-null; when DataContext is cleared or set to something else, the subscription and the SortDescription read would probably throw, so both need null guards. RegisterCommands stays as it is.

Tests should pin down: a stored layout containing an unknown name still yields the right order for the rest; many unknown names don't throw; after swapping view models, changes on the old one no longer update the header; and setting DataContext to null doesn't crash.